In the configuration wizard, a parameter that is both required and conditionally hidden by VisibleIf still blocks the Forward button while it is hidden. For example, a Port that is required only when Name is 'Shop' keeps Forward disabled even after the user enters a different name. Forward should wait only for required parameters that are currently shown, and it should update as visibility changes.

At present CheckFillForAllRequired and the method that builds the tooltip of missing names (probably ValidateStep or a helper near it) count every control with Lanlara:Required, whether it is visible or not. So a hidden required field that is still empty keeps Forward off. A second problem is in control_ValueChanged: it recomputes Forward before it runs CheckAndSetVisibleIfs over the steps. Even if the check read visibility, it would read the state from before the edit. My plan is to add a wc.Visible condition in both places and to move the Forward update after the visibility pass. Another catch is that a control's Visible reads false until its form is shown. The check made while the form is being set up would therefore skip everything. I recompute on the Shown event and AND the result with the value computed at setup, so the no-steps and no-selected-tab guards still apply.

The test makes Port required and visible only when Name is 'Shop', then opens the wizard from Terminals. It expects Forward to be enabled at first, disabled after typing "Shop", and enabled again after "Kiosk". This pins down both the visibility skip and the order of the visibility and required checks.